The IReportGOGraph expression methods, and the chart makers that call them, take threshold arguments named p1, p2 and p3. These names say nothing about what each one means, so callers can mix them up. The parameters should carry names that state their meaning: fold change, normalized read count and p-value.

Today GetUpExpression and GetDnExpression take p1, p2 and p3. Only the doc comments say what each is: p1 and p2 default to float.MinValue, and p3 defaults to NaN and has to be tested with float.IsNaN. In the Version3 report, p1 falls back to UPFoldchange or DNFoldchange and p2 falls back to NormalizedRC. The Make_CT methods in the Version3 and Version4 models and Make_HVG in Version4 pass the same opaque triple straight through, while Make takes it but does not pass it on. Renaming the parameters to foldChange, normalizedRC and pValue makes the meaning visible at every call site without adding a wrapper type.

The types and defaults stay exactly as they are, so no caller's behaviour changes. The renames have to reach every implementation and pass-through, and the doc comments that mention p1 to p3 need rewording too. Any caller that uses named arguments such as p1: will stop compiling, so I should search for those. A test should check that thresholds left at default still produce the report's own settings, and that an explicit foldChange of 3 still yields "[S_FC] > 3".